The generic data mapper identifies a row by its key column alone, even in tables that also carry a mandant column. Deleting or updating a record there can therefore hit another mandant's row with the same key. Saving also does work for records that have not changed, and accepts records whose key was never set. Value conversion when reading depends on the current culture. Deletes and updates should be limited to the record's own mandant. Unchanged records should be skipped, and records without a key should be rejected. Derived mappers, such as those for marketplace prices or shop data, need to shape how rows are read and written.

Right now `DatenMapper<T>` finds its columns by the table prefix and its key by the `_key_<tabelle>` name. `Loesche` hands `_SchluesselFilter` to `LoescheFuerFilter`, and that filter holds only the key column. `Speichere` switches on the element's status, and every status, including `Unveraendert`, reaches that switch. Insert and update each build their parameter dictionary straight from `_Spalten`. Reading sets properties inline with `Convert.ChangeType(wert, zielTyp)`, which uses the current culture.

The main problem is the mandant. In tables that have a `<tabelle>_mandant` column, the key alone probably does not identify a row, so a delete by key can remove other mandants' data. I'll look up the mandant property once in the constructor, next to `_Schluessel`. Deletion will then filter on the key and, when a mandant property exists, on the mandant too. I'll build that identity as a parameter list in a protected virtual method, `_ErstelleParameterListeFuerLoeschung`. `Loesche` issues its DELETE from that list directly, and `_SchluesselFilter` maps the same list into `Filterkriterium`s. That way the update-by-key path, which I believe goes through `_SchluesselFilter`, gets the same mandant restriction, and a subclass can redefine identity in one place. I'm keeping `LoescheFuerFilter` for callers that really do filter. I'm not routing `Loesche` through it any more, because the identity columns come from the parameter list anyway. The missing-key exception moves into that method with its message unchanged.

For `Speichere`, I'll work out the status first and return an empty `FehlerObjekt` for `Unveraendert`, so no command runs at all. Before an insert or update, `_PruefeSchluesselFelder` throws an `ArgumentException` when the key equals zero converted to the key's type. That covers int, byte and similar keys without a special case for each. It is virtual so that mappers with composite or different identities can replace it. Tables without a key column skip the check.

Saving gets the same kind of hook. `_ErstelleParameterListeFuerSpeicherung` returns `NpgsqlParameter`s, with null values turned into `DBNull.Value`. `_FuegeEin` and `_Aktualisiere` take their column names by trimming the `@` from the parameter names, so an override that drops or adds columns changes the SQL too. This needs `using Npgsql`, and the project must reference the package, which I still need to check.

Reading moves into a virtual `ErzeugeDatenObjektAus(IDataRecord)`. `ErzeugeUndAktualisiereDatenObjektAus` keeps setting the status to `Unveraendert` afterwards. A protected `_ErmittleWert<TWert>` lets subclasses pull a single column by name. It compares names case-insensitively and returns the default when the column is missing or NULL. Both go through a shared `_Wandle` that handles nullable and enum targets and converts with `InvariantCulture`, so a decimal read as text does not depend on the machine's locale. Derived mappers like `MpprMapper`, and mappers that feed `ShopDatenMapper`, can build on this instead of copying the reflection loop.

Tests should cover these cases:
- Saving an element with status `Unveraendert` issues no command.
- Saving an element whose key is still 0 throws.
- Deleting in a table with a mandant column removes only the row whose mandant and key both match, and leaves a row with the same key under another mandant.
- A table without a key column still gets the `InvalidOperationException`.
- An override of the save parameter list controls exactly which columns end up in the INSERT and the UPDATE.
- An enum column and a decimal column are read correctly whatever the current culture is.